The training target Gelath never bites by itself. It only bites when code calls its bite directly, so the training ground doesn't show a player what an approaching bite looks like. The tests also have to start and end the bite by hand, which skips the real trigger. The target should bite when the player comes up in front of it on the floor. It should bite again only after the player has stepped back toward x 0.5. Blocking, damage and push-back should then be checked through that real approach.

Today the target is a Gelath with no controller. Its bite (40 damages, dizziness, a push-back of 1.5) fires only when told. The tests therefore call Bite.Use() and later Bite.EndAttack() themselves. The blocking test stands the player at 2.2 and checks the body-contact ActorHit event before forcing the bite. The damage test forces the bite wherever the player happens to be and measures push-back from that saved x. Nothing in the level ever tells the bite to go.

Adding a controller would contradict "no controller moves it". Instead I give the target a PlayMakerFSM, reusing the Chain, Zone and Entered helpers from the scenes code, which have to become internal. The machine has three states. Waiting watches a small floor zone just in front of the target at TargetX − 0.5. Biting sends Use to the bite. Out waits for a zone at TargetX − 2.5, and the player entering it leads back to Waiting. That second zone keeps the bite from re-firing while the player lingers, and the first zone, in front of the target, is why the approach has to come from the front. The bite then lasts until the target is made dizzy, so the tests no longer call EndAttack. The doc comments describing the target and the training ground need to say this.

For the tests, the blocking case waits up to 5 for a hit from Bite after StandAt(2.2f). It asserts that hit is blocked, with the block animation and BlockHit sound, and only then waits 10 for the body-contact event. The damage case stands at 2 and measures push-back from 2. The body-contact test used to walk right from the start and would now cross the bite zone first. It has to stand at 5 and walk left, reaching the target from behind, outside the machine's zone. That still pins 275 life points from body contact alone.